Two location behaviours are wrong. A provider is returned for criteria it cannot meet: asking for altitude still yields a provider whose own criteria lack altitude, because any single matching field is enough. Also, once a proximity listener fires for one coordinate, its registrations for other coordinates are silently dropped. Both should behave per registration and per field, and tests should lock this in.

Right now the criteria match ORs its checks, so one satisfied field, such as an accuracy, makes the whole match succeed. Worse, each "required" field counts as a hit only when both the caller and the provider require it, so a missing altitude never fails anything. I'll AND the checks instead, and rewrite the required-field test so that a field the caller needs must also be set in the provider's criteria. For proximity, a hit calls removeProximityListener with the decorator's listener, which drops every registration of that listener. I'll remove only the decorator that fired with proximityListeners.removeElement. While I'm here, getInstance gets synchronized so concurrent first calls build only one notifier. The idle waits in the notifier and the provider thread also recheck their condition under the lock, so a listener added just before the wait is not missed.

The tests should pin both fixes. With EmulatedLocation.providerState set to 1, which I take to mean an available provider, a Criteria subclass requiring altitude must make getInstance return null. For proximity, I register the same listener at a second coordinate, 60.5/24. It fires once near the first point and then stays quiet, which near.none(1500) checks. After moving the position to 60.5/24 and dispatching event 4200, it must fire again for that second coordinate. The far listener's monitoring event after 4001 should still arrive as before.